In args mode, when the server hands over both an XML and a PDF to sign and the configuration asks for XAdES, the XML is not signed as XAdES. It goes down the PDF path: its temporary copy gets a ".pdf" suffix and it is expected as a ".pdf.p7s" CAdES file instead of the "_sig.xml" XAdES file the server waits for. The XML should be signed in place as XAdES and uploaded as "<name>.xml_sig.xml", beside the detached ".pdf.p7s" for the PDF, with temporary files removed and RES=1 written. There should also be an end-to-end test of this run.

In the signing loop over `TELRATECUtilities.PARAM_SOLVERAID`, two places choose between the XML route and the PDF route. The first picks the temporary file path: the bare name in `TEMP_FOLDER` for XML, otherwise the name plus ".pdf". The second picks the signed output path: by default name plus ".pdf.p7s", and for XML the name without extension plus ".xml_sig.xml" in the same subfolder. Both take the XML route only when the extension is ".xml" and the configured value equals `TELRATECUtilities.SIGN_TYPE_XADES`. That value comes from `GetSignMode(string.Empty)`.

That is where it goes wrong. The constant is a sign *type*, but the value it is compared with is the sign *mode*. The mode is probably a different setting with different values, so the comparison probably never holds. Every XML therefore falls to the PDF branch, even when the ini asks for XAdES. The fix is to call `GetSignType(string.Empty)` in both conditions, so they read the setting the constant belongs to. I change both together. If only one were changed, the temp path and the signed path would disagree, and the later `File_Exists` checks and the upload would look for a file that was never made. I keep the existing conditions and the extension test as they are rather than adding a separate XML flag, because the type setting already carries that intent.

The edge cases sit in the path building. `PARAM_SOLVERAID` entries may carry a subdirectory, which is why the XML output path uses `Path.GetDirectoryName` with `Path.GetFileNameWithoutExtension`. That keeps "fatura.xml" turning into "fatura.xml_sig.xml" and not "fatura.xml.xml_sig.xml". The ".xml" extension test is case-sensitive as written, and I leave it that way. PDFs are unaffected: they still get the ".pdf.p7s" detached signature. Other callers of `GetSignMode` probably want the mode and should stay as they are, but that still needs a look.

The test should drive the whole args flow and not just the path choice. I start the fake server, write its sample ini, and point `Utilities.parameterInit`, `TEMP_FOLDER` and `gParamFileName` at test values. I insert the qualified test card and give the form a ready signer and an XML signer through their private fields. Then I load the devices, enter the PIN and call `btnSign_Click`. The old temp folder and parameter file name go back in a finally block so other tests are not disturbed.

The test should pin down several things. There is exactly one upload. Its parts are Source, SID, Data, file0 and file1, and the file names are "fatura.xml_sig.xml" and "sozlesme.pdf.p7s", which is what the wrong-method bug breaks. The uploaded XML must verify with `SignedXml.CheckSignature` against the signer certificate. The .p7s must validate as a detached signature over the server's original PDF after the test roots are trusted. The temp folder must end up empty. The ".rst" file beside the ini must start with RES=1, the CERT line and the signer data, so a caller reading the result sees success.